Module form discovery misses forms. The assembly scan that registers forms carrying B1FormAttribute, and the one that lists a module's forms as "Namespace.Name", only pick up concrete types assignable to IModuleFormAdapterEx. Forms built on IModuleFormEx are therefore skipped. Both scans should find every concrete IModuleFormEx type so these forms are registered and listed.

Both reflection scans in this file filter assembly.GetTypes() by typeof(IModuleFormAdapterEx).IsAssignableFrom(type) plus !type.IsAbstract. The first one reads B1FormAttribute from each match. The second, FindModuleFormAdapterExFormsForModule, collects GetFullNameFromType names. The forms that should be found implement IModuleFormEx, which is the interface to key on now, in the same spirit as the ObjectGenerator check moving from B1DataClass to IB1Object. I'll change the type in both filters, and in the summary comment, together so registration and listing can't disagree. I'm keeping the method name FindModuleFormAdapterExFormsForModule because callers probably use it. Renaming it would widen the change.

I still need to check how IModuleFormEx relates to IModuleFormAdapterEx. If adapter types don't implement IModuleFormEx, they will drop out of discovery, and that may or may not be intended. The !IsAbstract guard still keeps out abstract bases, and IsAssignableFrom against an interface type also matches the interface itself, which IsAbstract excludes. A test should use an assembly with a concrete IModuleFormEx form carrying B1FormAttribute and confirm that it gets registered and that its "Namespace.Name" appears in the list. An abstract implementer should appear in neither.